The helpers that attach a window component to a scene placeholder and read a UILabel's text live on MissionScreens, a class meant for the mission tests. The world map, egg and mission-extras tests borrow them from there, so tests that have nothing to do with missions now depend on the mission test file. These two helpers are general test plumbing. They should sit with the other shared test utilities, the ones every screen test already uses, and work the same way for every test. MissionScreens should keep only what is really specific to missions.

MissionScreens holds two small helpers. Attach<T> adds a MonoBehaviour of type T to a GameObject and passes it to TestGame.Wire. Text returns the text of the UILabel on a GameObject. Its summary says it is about windows on Base's placeholders and label text, but it also holds Insert, which adds rows to the test's table database. The world map test calls MissionScreens.Attach for MapSwitchWindow and MissionMapWindow, and MissionScreens.Text for the map and mission name labels. The egg tests and the mission-extras tests do the same.

The problem is where the helpers live, not what they do. Attach already depends on TestGame.Wire, and every test here already goes through TestGame for Boot, Send, Window, Reply and Answered. So TestGame is the natural home. I move Attach and Text onto TestGame with the same signatures and bodies, and delete them from MissionScreens. Insert stays where it is. I could keep forwarding stubs on MissionScreens, but that leaves two names for one thing, and I am touching every caller anyway. The summary comment on MissionScreens probably needs trimming too, since window attaching and label text will no longer live there.

Every caller has to switch over. In this world map test that means the map-name and mission-name assertions, the "1.Mission 1" check after SelectOne, the MapSwitchWindow and MissionMapWindow attaches, and the assertions after the map switch ("Map 2 0/1A" and "切换地图"). The Job15, Job16 and Job17 tests need the same change, including the lambdas passed to TestGame.Run that poll the dialog box text. I will search the whole test project for any remaining MissionScreens.Attach or MissionScreens.Text, because once the methods are gone any caller I miss will fail to compile.

This is a pure move, so the expected values in the assertions stay exactly the same. The existing tests are the check: they should build against TestGame.Attach and TestGame.Text and pass unchanged, still ending in TestGame.NoErrors. The one behaviour worth keeping an eye on is that Attach still calls Wire, so the attached windows get their references filled in as before. If the map switch still parents level-2(Clone) under missionMap.m_PosObj, that shows the wiring survived the move.